Image uploads fail or behave wrongly in two cases. Compressing an image throws when no user is logged in, even though a default size exists. The thumbnail is stored under a garbled name that repeats the temp name. Anonymous uploads should fall back to the default size, and thumbnails should get a sensible name.

When the code compresses an image, it starts from the default "1600*1200". It then reads COMPRESSION_RATIO straight from UserContext.GetLoginUser(). If nobody is logged in, that call probably returns null or throws, so the default never gets a chance to apply. I want to test UserContext.IsLogin() first and only then look at the user's ratio. I'm keeping the existing Contains('*') check. A logged-in user whose ratio is empty or has no '*' still gets the default. A ratio with a part that isn't a number still makes Double.Parse throw, and I'm not changing that here.

The thumbnail name today is remoteTempName + "_t" + remoteTempName, which puts the temp name in twice. I believe the intended prefix is imagetype, so the name becomes imagetype + "_t" + remoteTempName. Other code that finds thumbnails by name still needs checking against this pattern. Tests should cover three things: compressing with no login uses 1600*1200, a logged-in user's valid ratio is used, and the thumbnail name built from a given imagetype and temp name.